The sync progress window has cross-thread problems during a phonebook synchronization. Several of its entry points are called from worker threads or the synchronizer's thread. These are clearing the site list, appending to the log, and handling site-status and global-synchro events. Each of them touches the form's controls directly. Under a debugger that checks cross-thread calls this throws. Under Mono it can hang, for example when the log box scrolls. All form updates should happen on the form's own thread, whichever thread raises them. The order must stay the same, so a message box still appears before the commit goes ahead.

AddSite already marshals itself: when InvokeRequired is true, it re-calls itself through Invoke and returns. RemoveAllSiteComponents, AddLog, OnSiteStatusEvent and OnGlobalSynchroEvent have no such check. Yet the workers and the synchronizer call them, or raise their events, off the UI thread. RemoveAllSiteComponents calls RemoveAt(0) on flowLayoutControl.Controls. AddLog writes timestamped text into the log control. OnSiteStatusEvent updates site rows and the popup. So all of them touch controls from the wrong thread. That is why the current test has to make the window 700 tall and point the save dialog at a small folder, so nothing scrolls.

I'll follow the AddSite pattern in each method instead of wrapping the call sites. There are several callers across threads, and it is simpler for the method to guard itself. I want Invoke and not BeginInvoke. OnGlobalSynchroEvent has to finish, including any message box, before the raising thread goes on to commit, so the call must be synchronous. A synchronous call also keeps log lines and site updates in the order they were raised.

RemoveAllSiteComponents takes no arguments, so MethodInvoker fits. AddLog needs a delegate with its signature, so I'll add a small private LogDelegate next to UpdateDelegate. The two event handlers can reuse their own handler types, SiteStatusEventHandler and GlobalSynchroEventHandler. In AddLog, the check goes inside the existing try. An exception from the invoked call, which Invoke rethrows on the calling thread, then still reaches AddLog's existing catch, whatever that does. One risk I need to keep in mind: Invoke blocks the worker until the UI thread runs the call. If the UI thread is ever waiting synchronously on that worker, this deadlocks. I should probably check the places where the form joins or waits on workers.

The test should turn on Control.CheckForIllegalCrossThreadCalls for the whole phonebook sync and export, and turn it off again in the finally. Any control touched off its thread will then throw, as it would under .NET's debugger. The 700 height and the small-folder workaround can go, because a scrolling log no longer leaves the test waiting on an X event.